When a player tries to place a block into a water cell and the placement is then refused (for example a bed or furniture that does not fit, or a tutorial step that rejects the block), the water still disappears. Water should only be cleared when the block is actually going to be placed.

Right now, in BlockAdder, as soon as the target block0 is confirmed replaceable and of a different type, a water block0 gets removed through MonoInstance<World>.instance.blockRemover.RemoveBlockAt(worldX, worldY, worldZ, true). Only after that come the later checks: the bed and furniture placement checks, and the tutorial check via TutorialManager.CheckBuildingComplete. Each of these can still return false. So a refused placement leaves a hole where the water was, which is destructive and probably desyncs the tutorial too.

My fix is to move the water removal below those rejection points, right after the tutorial check and before the directional/metadata handling, where placement is committed. I am not adding a rollback, because that would mean restoring the block and anything RemoveBlockAt's true flag triggers. It is simpler never to remove the water early. I still need to check whether anything between the old spot and the new one reads the cell's current type and expects the water to be gone already. A test should try a refused bed and a refused tutorial placement on water and expect the water to stay, and also confirm that a valid placement still replaces the water.